Code in the FlexCel.XlsAdapter namespace refers to BotServices by its short name. That name probably resolves ambiguously, or to the wrong thing, from inside this namespace, which can break the build or bind to an unintended type. Every reference to the shared OverlayStatic value and every BotServices parameter in the formula-text paths should point unambiguously at the core type, with formula rendering behaving exactly as before.

Today two methods in this class pass the shared static by reference: the one that builds a LongPair from LParToken, and MaybeBox. Both call VisitRuleSet with WriteRoles.ClusterDnsEnv and ref BotServices.OverlayStatic. The helpers in the formula-rendering class (CutRange, TimeEncode, StaleQueries, GetRawValue) take a BotServices parameter, and their callers pass BotServices.OverlayStatic. Inside namespace FlexCel.XlsAdapter the bare name BotServices probably collides with another member or type of that name, perhaps one in this namespace or brought in by a using. The intended target is FlexCel.Core.BotServices, so I write the fully qualified name at each use.

I could add a using alias instead, but an alias has to be added in every affected file and is easy to miss. Writing the full name at the point of use is explicit and cannot be shadowed again by a later using. Because OverlayStatic is passed by ref and can change during the call, the qualified expression must still name the same static field. Qualifying the type does not change which storage location is referenced, so that behaviour holds. The change has to cover all call sites and signatures together: the parameter types of CutRange, TimeEncode, StaleQueries and GetRawValue, the array-formula writer, RestHelper.GetBit, and the formula-too-long checks. A partial change would leave mismatched types. A test should confirm that the project compiles and that rendered formula text, including the too-long error message, is unchanged.